The library's types still live under the Arction.WPF.LightningChartUltimate namespace tree. We want them under Arction.Wpf.Charting, so the namespace matches the product's current naming. Consumers should reference Views.ViewXY, SeriesXY, Axes and the rest under that new root.

This file declares the line series cursor in Arction.WPF.LightningChartUltimate.Views.ViewXY. It imports the root namespace plus Result, Axes, Charting, SeriesXY and Animations, all under that old prefix. The rename is a project-wide move of the root namespace. So this file's namespace declaration and its using directives have to move to Arction.Wpf.Charting together. If either is missed, the code stops compiling once the sibling files have moved. The sub-namespace names stay as they are, including the nested Charting.Charting.

I do a plain prefix swap rather than adding aliases or keeping a compatibility namespace, which would leave two names for every type. Fully qualified references matter too. The series constructors in other files, such as PointLineSeries and StockSeries, spell out the whole path to ViewXY and need the same edit. XAML xmlns mappings, assembly attributes and resource paths probably still hold the old string and need a look. A build is the main check. A reflection test that asserts the cursor type's full name sits under Arction.Wpf.Charting.Views.ViewXY would pin the result down.